When an entity's ID is above 16 bits (over 32767), the client never sees that entity take damage or get removed. Damage and removal messages should reach the client for any entity ID, so long-running servers keep clients in sync.

Right now NetPackage_EntityRemove and NetPackage_DamageEntity write entity IDs as Int16 and read them back with ReadInt16. Entity IDs are ints, so once the server's counter goes past the Int16 range the cast truncates the value. The client then looks up the wrong ID, or one that doesn't exist, and drops or misapplies the update. The fix is to write and read the full Int32 for EntityId, targetEntityId and sourceEntityId. The damage strength can stay Int16, since that is a separate field. Other packages that carry entity IDs probably have the same narrowing and still need checking, because spawn evidently already works with large IDs.

The test should set nextEntityID to 40000 so the zombie's ID is above the Int16 maximum. It then joins a client and waits until the client sees the zombie. It damages the zombie and waits until the client's health matches the server's. Last, it removes the zombie and waits until the client no longer has it.